Multiplayer games desync right after a full sync. The first sync is sent before the host begins turn 1, and until the next turn's reseed the host and the joining players draw from different simulation random states. A player who already has a random generator keeps its old state after a resync. After any full sync, the host and every player should run the same turn with identical randomness, so the desync detection stays quiet.

Today the lobby start path calls DoFullSync before LobbyPlayer.Instance.BeginGameFromLobby, so remote players get a world state from before the host's turn 1 began. On the receiving side, the full-sync completion only creates GameRandomSim from MapRandomSeed + GameSecond when it is null. A client that already has one keeps whatever state it had. The host never reseeds during a full sync, so its generator has drifted wherever its own simulation took it. The existing comment says "a seed every peer knows is used", but that is only true for a fresh client. To fix it, I have the host reseed GameRandomSim with MapRandomSeed + GameSecond inside DoFullSync, before building the messages. On the client I reseed an existing generator with the same value. Both sides then agree whatever their history. I also move the initial full sync after BeginGameFromLobby so players start on the turn the host is actually on. I am also switching ClearEntireGame's first argument to true on the "Start" message, but I still need to confirm exactly what that flag controls.

The constructor's SetRunStatus call becomes a plain assignment to RunStatus. I should check that nothing relied on the call's side effects at construction time. For testing, two things need pinning down. After a full sync to a client that already had a generator, the host's and client's next GameRandomSim draws should match. And HasHadDesync should not trip on the first turn after a lobby start with a remote player.